The "Tool" play scene is missing later parts of the tour. The world needs a throwing station, a desk where the player sits down, objects that turn to face the player, and screenshots. The desk explanation should begin as soon as the guide arrives, because the seated player cannot press E to trigger it the way other tutorials are started. Parts of the world also need a reference to the player.

Right now the scene setup creates the player, then builds `World` from only the camera and the HUD. The player gets a controller, `PlayerGrabAndShoot` and `PlayerControllerManager`. The tutorial guide's `immediateStartTutorialKeys` holds only "Introduction", so every other tutorial waits for E. The new world pieces need the player object. The objects that turn toward the player probably need it too, and maybe the desk seat. So I pass `player` into the `World` constructor, which now stores it. The call site here has to change to match.

I add `ScreenshotCapture` straight onto the player, next to the other player components. That is simpler than hanging it off the world. For the desk, "Principle2Tutorial2" goes into the immediate-start list alongside "Introduction". Once the player sits, pressing E would probably be taken by the seat or monitor interaction, so waiting for E would stall the tutorial. I also update the comment to say why.

Tests should check two things. Reaching the desk should start that explanation with no keypress. The existing welcome test should still start by itself.